A run has no way to begin on road 1 from the scene itself. Each new run should start fresh on the table's first road and drop whatever road the last run left behind. Passing a turn point builds the next road, but the old road's object is never removed, so roads pile up over a long run.

SceneBuilder today only acts at a turn point. It turns the role by 90 degrees and creates a GameObject named "Road" plus the next ID at the turn point, facing the new way. Then it repoints m_CurrentRoad, and the road just left stays in the scene. Nothing sets up the starting road. Tests set m_CurrentRoad by hand, which stops working once the scene is built the way the program builds it, through Program.BuildScene.

I'll add a public method that destroys the current road's object if there is one and makes a fresh Road1 with ID 1. Whoever starts the run, probably the start-game or camera hand-off path, needs to call it; I still need to check that. At a turn I'll destroy the old road's GameObject after taking its TransformPoint and rotation, since the next road's placement depends on them. The test should run through two turns from the program-built scene and check that the road IDs go 1, 2, 3 and that the role and camera face the right way.